Several internal lookup helpers on the per-recording stream index have names that do not say what they return or check: the sample interval of an entity, whether an entity ID exists, a chunk's length, and the first chunk of an entity. The readers and dispatchers built on them are hard to follow. These helpers should have clear names, with their behaviour unchanged.

Three of the helpers look up a stream in the per-type dictionaries, starting with AnalogStreams, and answer for one entity id. GetEntityTick returns a long that is really the sample interval. ContainsEntity validates an id. GetRawDataBytes returns the int length of a chunk, with -1 as its fallback. GetFPosFirstEntityChunk reads FPosFirstEntityChunk and returns -1 if the key is missing. The names mix "tick", "bytes" and "FPos" jargon that does not match what callers use them for. I am renaming them to GetSampleInterval, CheckEntityID, GetChunkLength and GetFirstEntityChunk and leaving the bodies exactly as they are, including the -1 and false defaults.

All four are internal, so I rename them outright instead of keeping the old names as forwarding wrappers. No public API depends on them. The callers, probably the reader and dispatcher code in this assembly, still need a look and must be updated in the same step. The build is the first check. A test should confirm that reading a known file gives the same sample intervals, chunk lengths and first-chunk positions as before, and that an unknown id still returns false or -1.